The studio data loader reads five consecutive tables from one file: background info, theme background info, group action info, theme group info and theme info. Each loop names its temporary record info, info2, info3, info4, info5, which says nothing about what each holds and makes the sequence easy to misread when maintaining the load order. I want these locals to have descriptive names matching the record types they hold, so the loading code reads clearly. Behaviour, read order and registration must stay exactly the same.

Right now the load routine reads a ushort count and clears the matching registry for each table (the clear calls are visible for every table except the first). It then loops from zero up to, but not including, that count. Each pass constructs a record, calls Load with the file passed by ref, and hands the record to the matching Register method. The five loops are identical in shape. The only difference is the type: CStudioBGInfo, CStudioThemeBGInfo, CStudioGroupActionInfo, CStuidoThemeGroupInfo and CStudioThemeInfo. The locals are numbered info through info5, so a reader has to look at the constructor on each line to know which table a loop handles. That is the whole problem: readability, not correctness.

I'll rename each local after its type: bgInfo, themeBgInfo, groupActionInfo, themeGroupInfo and themeInfo. The code suggests another option, which is pulling the repeated loop into a generic helper that takes a factory and a register delegate. I'm not doing that here. It would change the structure of a file-format reader, and the point is a low-risk clarity fix. The CStuidoThemeGroupInfo type name has an unclear spelling, but renaming a type reaches beyond this method, so I leave it alone. Its local still gets the properly spelled themeGroupInfo.

Edge cases barely apply. Each local is scoped to its own loop body, so the new names cannot collide with each other or with count, i or file. The ushort loop counters, the count resets between tables, file.Close() and the true return all stay the same. I should still check that none of the new names shadow a field or property on the containing class, for example a themeInfo member. If one does, the compiler would still accept it, but the code would read confusingly.

Nothing else has to change to support this method, since the locals aren't visible outside it. A test should load a known studio data file and check that each registry ends up with the same entries, in the same order, as before. That shows the read sequence is untouched.